The exe's "fg" command can currently produce only an MP3 program file. Users who need uncompressed audio also need a "wav" mode that writes a tagged 44.1 kHz 16-bit stereo WAV at the target path. That WAV should be decoded from the encoded MP3. The mix should be consumed as in the existing mode, and no stray .mp3 should be left beside the target.

Today the "fg" path takes the mix, a target and a title. The existing tests probably check that it encodes an MP3, tags it with "Calm Wave Studio" and deletes the mix. I want a fifth argument, "wav". In that mode the program keeps its existing MP3 step and then decodes the intermediate MP3 back to PCM. I'm not writing the mix straight to WAV because routing through the encoder gives the same processed result as the MP3 mode. The decoded audio is written as a WAV at the target, tagged the same way, and then the MP3 is deleted. Decoding relies on Mp3Stream. Its own test checks that the decoded length falls between the PCM length and that length plus 44100 bytes, because encoder padding can add a little extra audio.

The new test has to pin down four things. The run returns 0. Both the mix and the sibling .mp3 (the target with its extension changed) are gone. TagLib reads the title "Calm Wave Studio" from the WAV. WaveFileReader reports a WaveFormat of 44100 Hz, 16 bits, 2 channels and a duration between 1.9 and 2.2 seconds, which allows for the padding.